The grid's row/column indexer only rejects values that are too large. A negative row or column slips through and silently reads or writes the wrong cell. For example, row 1, column -1 with four columns lands on row 0, column 3. Negative indices should be refused with a clear out-of-range error instead.

Right now the indexer's comment admits that only upper bounds are checked. RowColToOrdinal throws ArgumentOutOfRangeException when row exceeds _rowCount - 1, and it presumably does the same for column. Nothing stops a negative value, so the row-major ordinal arithmetic can produce a negative ordinal, or a valid but wrong one that aliases a neighbouring row. I'm putting the lower-bound checks in RowColToOrdinal rather than in the indexer getter. That way every caller that builds an ordinal gets the same guard, including the setter and any other paths that probably go through it. Row and column each throw ArgumentOutOfRangeException with the parameter name and the offending value, matching the existing upper-bound style.

The indexer comment also needs rewording, since negatives are now rejected when the ordinal is built. Tests should cover row -1, column -1, and the aliasing case (1, -1) with four columns, checking that the exception names the right parameter. They should also confirm that (0, 0) and the last valid cell still work.